When a dynamic column's formula names a variable that is neither a table column nor a dynamic column it depends on, the unknown-variable error is silently swallowed. Processing continues and fails later for some other, misleading reason. The error raised to callers should be traced back to the unknown name.

Today the catch for UnknownVariableException loops over DynamicColumns. It retries only when a column's Name equals uvex.VarName and GetDepedencies for col.Name contains that name. In that case it tries the additive, multiplicative reverse and additive reverse parsers in turn, and the last one's exception propagates. When no dynamic column matches, or one matches but is not a dependency, the loop does nothing and the catch block ends without error. The exception is lost and the column is left unevaluated. Whatever fails afterwards is probably what reaches the caller as a DaLayException.

I'll track whether any retry happened and rethrow with a bare throw when none did, which keeps the original stack. The rethrow leaves this try statement, so the sibling catch for Exception does not see it. How it ends up wrapped in DaLayException higher up still needs a look. The existing test with "Menge * Rabatt" should then check that the innermost exception is an UnknownVariableException, not just that something threw.